The static convenience helpers on the shop for granting money and items duplicate logic that belongs on the shop instance and its items. They should go away. The daily gift popup still has to credit lottery dollars and hand out air-support items exactly as it does today.

Today the daily gift popup calls the static Shop.AddMoney for the dollars gift. For the default air-support case it calls the static Shop.Give with the item name looked up from StaticGameData.airSupportItemNames. Give casts the kShopData entry to ShopItem and bumps its owned count. AddMoney routes through Give using Instance._moneyName. Once those statics are deleted from the shop, this popup stops compiling. So do PopupLotteryBFF and ScoreManager, which use the same two calls.

I'll point money at Shop.Instance.AddMoney. For items, I'll look up the ShopItem in Shop.kShopData and call its own Give(1, false), which keeps the quantity of 1. I still need to check what the false flag does on ShopItem.Give. A bad item name still fails at the lookup and cast, which is the same exposure as before. A test should confirm that one claim adds the lottery dollar amount to the money balance and exactly one of the chosen air-support item.